When conformance checking a Petri net, the "Remaining tokens" annotation on graph nodes shows the same numbers as "Missing tokens". Users can't see how many tokens actually remain, so nodes with leftover tokens can't be spotted. The annotation should report the real remaining-token counts.

Annotate casts the conformance result to PetriNetConformanceCheckingResult. It then calls AnnotateNodes twice, once labelled "Missing tokens" and once "Remaining tokens". Both calls pass result.MissingTokensTotal, and a comment even admits the two entries carry identical counts. So the remaining-token data on the result is never shown. The fix is to pass result.RemainingTokensTotal, which is a Marking like MissingTokensTotal, to the second call and drop the stale comment. AnnotateNodes stays as it is, since the helper is not the problem; only its input is.

A test should build a result whose missing and remaining markings differ, run Annotate, and check that each node's "Remaining tokens" entry matches RemainingTokensTotal and not MissingTokensTotal. It should also include a place that has remaining tokens but no missing ones, which is exactly the case the current code hides.